The eRx account id lookup has no test. Nothing checks that a customer's existing clinic eRx account id is read back from the customers database, or that a customer with no clinic eRx row gets a fresh id from DoseSpot. Both paths need test coverage so a regression is caught before it breaks prescribing setup.

CalmeFen.ClinicErxs.GetAccountIdForPatNum probably does one of two things. It returns the AccountId stored on a ClinicErx row for the PatNum in the CustomersHQ database. If no row exists, it asks DoseSpot to generate one. This test class already covers EService signups through RegKey and DataAction helpers, so I add one xunit Fact next to those. It inserts a ClinicErx through WeldaNex.ClinicErxs.Insert inside DataAction.GetT with ConnectionNames.CustomersHQ. That way the row lands in the same database the lookup reads from, not the default connection.

For isolation I build the PatNum from DateTime.Now.Ticks modulo 1000000000 plus one, which probably avoids collisions with leftover rows. The second half uses PatNum+1, which should have no row. There I assert two things. The returned id starts with that PatNum followed by a dash. The DoseSpot stub's Sent log contains "GenerateAccountId" with that PatNum, which pins that generation really went through DoseSpot. I should still check that the stub's id format matches that prefix and that nothing else in the run inserts a row for PatNum+1.